When the professors' capture form is opened directly with a connection string, RPE and group, it never sets the user name. So the user recorded as the one who modifies data comes out empty. The user from the settings should be recorded instead, the same user the normal startup path uses.

The three-argument constructor of FormSIAA_Profesores, the one that enters directly for one professor, does not call defineCarpetaDelUsuario and leaves USUARIO unset. Its own comment says obtenUsuario later runs with an empty user name. Whatever is stored for ID_USUARIO_MODIFICA then points at a blank user rather than the real one. The other constructor gets the name passed in, apparently taken from Properties.Settings.Default.Usuario by Program. So the fix here is to call defineCarpetaDelUsuario first and set USUARIO from that setting, trimmed and upper-cased. That mirrors the other path without changing any caller's signature. The comment also needs rewriting.

The existing direct-entry test already checks that the search panel stays hidden and that the RPE is filled. I'll add an assertion to it. It reads the form's ID_USUARIO_MODIFICA byte, looks it up in UsuarioGuardoDatos, and expects "COORD.AUXILIAR". That value is presumably what the test harness has as the settings user; that still needs a look. The assertion would probably fail on the current code, because the lookup would find a blank name or no row at all.